In the chapter unlock animation, the local variable holding the button that the stars fly from is named `CBotom`, which is unclear and misspelled. It should have a name that says it is the button for the previous chapter, so the unlock code is easier to read and maintain. Behaviour must stay exactly the same.

While a chapter unlocks, this code walks `ChapterButtons` to find the button whose `Chapter` equals `Chapter - 1`. Each StarUnlock prefab is then instantiated at that button's position. The loop assigns on every pass and breaks on a match, so if nothing matches, the variable ends up as the last button in the list. The comment already says this. The name `CBotom` says none of this; it reads like a typo. I'll call it `previousButton`, since that matches what the loop is looking for. I'll also write it as an explicit `ChapterButton` initialised to null instead of `var` with `default(ChapterButton)`, which is the same value stated more directly.

This is purely a rename. The loop, the break condition and the fallback to the last button all stay as they are. The comment gets updated to use the new name. The only other use is the position passed to `Instantiate`, so that one reference changes too. One edge case is unchanged: if `ChapterButtons` is empty, the variable stays null and the position lookup would fail. No new test is needed. Existing behaviour, where stars spawn at the previous chapter's button or else at the last button, should stay the same.